The C# side of DLS collection is hard to read and maintain. The plate auto-leveling loop and the collection entry point build their steps from helper classes named uv, ut, uu, uq, uf and ug (with a singleton aze). Those names say nothing about what each step does. The file also brings in TORRETO.DynamoCore.Common.Measurements as a namespace, which probably does not match how Measurements is defined. I want each step to carry a name that states its role and the Measurements import to match its real form. Behaviour must stay exactly the same.

Today the auto-leveling loop reads intensity and the auto-attenuation flag through getIntensityAndAA. It then binds the result into a continuation class called uv, which chooses the next leveling state. In the default branch it builds a ut continuation that updates laser power and loops again. When the requested level azp differs from the current level azn, it commands the attenuator through setAttenuationLevel and then runs uu. tryGetNextAttenuationLevel passes a uq predicate to ListModule.TryFindIndex over Constants.attenuationLevels. In Invoke, the collection step uses a uf object as its attenuator stage. The missing-correlator path binds through the singleton ug.aze, so that the error branch has the same ICorrelatorActions result type as the success branch. Nothing in these names says which of these jobs a class does. Why they are so short is unclear, but they make the logic slow to follow and easy to wire wrongly.

I will rename each helper to match its job. uv becomes HandleLatestState, ut becomes UpdateLaserPowerThenLoop, uu becomes LogAndReturnAttenuation, uq becomes IsLevel, and uf becomes AttenuatorStep. ug becomes StopWithoutCorrelator, and its aze field becomes the conventional Instance. I am keeping each continuation as a named class and not folding it into an inline lambda through FuncConvert.FromFunc, as another part of the collection code does. These classes hold loop state such as ps or ctx, parameters and self, and some have their own logic. Keeping them as types keeps the generic bindBase signatures and constructor arguments exactly as they are. That way the rename touches no behaviour.

The Measurements import also needs fixing. The file uses TORRETO.DynamoCore.Common.Measurements.DlsAcquisition with full qualification, which suggests Measurements is a type or module and not a namespace. A plain using directive on it is probably wrong, so I will make it a using static. The sibling collection file gets the same correction and also drops imports it no longer needs. I should still confirm that nothing in this file relied on the old form of the import.

The renames reach beyond this file. The classes are declared elsewhere under CollectDlsData and CollectDlsData.PlateAutoLeveling. Those declarations, and every other place that constructs them, have to change at the same time, or the build breaks. Changing ug.aze to StopWithoutCorrelator.Instance needs the singleton field renamed where the class is defined. Any reflection or serialized name that mentions the old class names needs a look, though for continuation objects that seems unlikely. Comments that still speak of ug.aze or uv also need a look so they match the new names.

The edge cases are about keeping behaviour the same. The attenuator must still be commanded only when ps.azn != ps.azp. When the two are equal, the current level must still be used without a command. tryGetNextAttenuationLevel must still return None when the current level is not in the table, and the next entry when it is. A null correlator option must still log "Missing correlator actions" and end with WorkflowErrorType.NoActionsError. None of the type arguments to bindBase change, so the result types of both branches stay aligned.

Tests should pin down those points. One checks that tryGetNextAttenuationLevel returns the correct next level for an entry in attenuationLevels and None for a value outside it. Another checks that one auto-leveling iteration skips the attenuation command when azn equals azp and issues it when they differ. A third checks that a missing correlator ends the workflow with NoActionsError. Beyond these, the main check is that the solution builds with the renamed types and the static import in place.